The shear reinforcement on wall diaphragms still goes through the terse members Ast and D, while the rest of the wall design code is moving to descriptive rebar member names. The diaphragm report writer emits the shear rebar's area and diameter through those old names. Once the rebar type exposes SteelArea and Diameter instead, this export has to use the new names so the project builds. It must keep producing exactly the same delimited text, because the file readers parse the fields back by position.

The routine builds a delimited line for each diaphragm. If there is a single diaphragm it writes index 0. Otherwise it loops over the diaphragms up to the upper bound. After SlabReportHelpers.SlabToString, each line appends IsSpiral, the shear rebar name, its area, its diameter and the horizontal and vertical shear spacings, then vbCrLf. The area and diameter come from ShearRebar.Ast and ShearRebar.D. Those are the names being retired in favour of SteelArea and Diameter, the names the shear-ratio calculation and the readers are also moving to.

The fix is a plain rename at both call sites, the single-diaphragm branch and the loop body. I keep the field order, the separator c and the CStr conversions exactly as they are. The readers consume the area and then the diameter by position after the name, so any reordering or formatting change would break files written before and after. I do not add a compatibility alias for Ast and D. Keeping the old names alive would just prolong the ambiguity the rename is meant to end. Any other reference to ShearRebar.Ast or .D elsewhere in the project still needs a search, since it would now fail to compile.

A test should write a wall with one diaphragm and another with several, then read both back with the existing readers. It should check that SteelArea and Diameter round-trip to the same values and that the line text matches what the old code produced byte for byte.